After a customer with a company and bank account is saved while CheckGuard is on and the store is online, "Import ABA Banks" on the main window no longer brings in the bank list that ships with the program. CheckGuard's company request is written to aba.xml in the shared data folder. That is the same file the import reads, because startup copies the shipped list there. The import should always load the shipped bank list, no matter what CheckGuard has written. Otherwise the Banks table, and the routing-number lookup on the customer form, end up with the wrong data.

Right now startup copies aba.xml from ApplicationPath into CommonDataPath, but only if the data folder doesn't already have one. frmFastCash enables mnuImportABABanks only when CommonDataPath has an aba.xml, and the import thread reads it there with ds.ReadXml. The copy and the import both work on a file in a shared data folder. The customer form's company request goes to the data folder's aba.xml too, so once a company has been sent to CheckGuard the file holds that request instead of the bank list. The import then reads the wrong content. Because the startup copy only runs when no file exists, it never puts the real list back.

The fix is to stop treating the data folder as the home of the bank list. The import and the menu's enabled check should both read aba.xml from ApplicationPath, where it ships, and the startup copy for aba.xml goes away. The idverifytemplate.htm copy into CheckGuard's folder stays as it is, so its comment needs rewording now that its "so is" no longer follows the aba.xml line. Another option is to give the company request a different file name. But that file name is probably what CheckGuard expects, so I'd rather not touch it and move our reader instead. One consequence: an aba.xml already sitting in an installed data folder simply stops being read. That's fine, because it may be a CheckGuard request anyway.

Tests that relied on the startup copy need updating. Under the test host, Application.StartupPath is not the folder the test binaries and the shipped aba.xml live in. So the customer test that looks up a bank from the routing number should set ApplicationPath to AppDomain.CurrentDomain.BaseDirectory and stop copying the file into CommonDataPath.

The import test should reproduce the real sequence rather than write a fake aba.xml into the data folder. It points ApplicationPath at the base directory and turns on UseCheckGuard with a ServiceURL built from the MELVALOR_WS_URL variable or a local default. It sets InetConnected and saves a customer with a company, routing number and account through frmCustomers. UseCheckGuard is switched back off in a Finally, and the test asserts Program.Errors is empty. It then clears Banks, clicks the menu, and waits up to 30 seconds for two banks. The assertions are that routing 999888760 comes in as SECOND EXAMPLE SAVINGS and that there are exactly two banks. That proves the shipped list was read and not the company request.